The pivot-table code in this area is hard to read and maintain because several members it depends on have meaningless one-letter names. Calls such as `Areas.c()`, `Grouping.f` and `Grouping.i` give a reader no hint that they return a table's occupied cells as a set, a grouping's unit, and a grouping's start date. Anyone checking the copy, move and exclusion logic, or the day-group label formatting, has to dig elsewhere to learn what these calls mean. I want these members to have descriptive names throughout, and pivot-table behaviour must stay exactly the same.

Today every routine in this file that reasons about where a pivot table sits calls `Areas.c()` on it. The result is used as an interval set. The exclusion pass feeds it to `exclude.UnionWith`. The copy and move checks take its `Bounds` to test containment against `sourceRange` or `targetRange`, and call `Intersects` to detect partial overlap. These are the routines that decide whether copying is allowed, that drop tables covered by the target, and that clone tables found in the source. In the label-formatting code, a day grouping is recognised by switching on `field.Grouping.f` against `GroupByType.Days`. The day label is then built from `field.Grouping.i.Year`, which is treated as a `DateTime`: day v counts from January 1 of that year, so v = 32 gives "1-Feb".

The logic is fine. The problem is that these names say nothing about what they mean. `c()` is really "give me this table's areas as a set". `f` is the grouping unit, and `i` is the group start date. Nothing about these names is intentional API design. They are just unclear, and they make the copy/move rules harder to check. In a routine like the same-sheet move, correctness depends on reading "contains the bounds" versus "intersects" precisely.

I'm going to rename the members at their declarations to `ToSet()`, `Unit` and `StartDate`, and update every caller. I considered an alternative suggested by the shape of the code: keep the short names and add a comment or a thin descriptive wrapper at each call site. That would leave two names for one thing, and the next caller would probably reach for the short one again. A real rename also lets the compiler find every use. The sibling code follows the same pattern. There, grouping members become `ParentIndex` and `Items`, tracker calls become `ClearFieldFilter` and `RemoveFieldFilter`, and the cache definition gets `FieldCaptions` and `OrderFields`. Those call sites in other files rename different members, so they do not have to move with this rename.

Things to watch: this has to be a pure rename, with no change in what is returned or when. `ToSet()` should still build the same set each time it is called. I won't turn it into a cached property, because the copy routines clone and shift tables between calls and a stale value would be wrong. I also need to check that the new names don't collide with existing members on the areas type or the grouping type. I should look for anything that reaches these members by string, such as reflection or serialization keyed on member names. I don't expect any, but it needs a look before I rely on the compiler alone.

Beyond the call sites here, the declarations themselves change. Any other users of these members across the project will surface as build errors, and I'll fix them the same way rather than leave aliases behind.

Since behaviour must not move, tests should pin down the existing results rather than anything new. Copying a range that fully contains a pivot table should still clone it. A range that partly overlaps a table should still refuse the copy. A same-sheet move where source and target overlap a table should still be handled as before. The exclusion set should still clip tables that sit partly outside the range. On the grouping side, a day-grouped field with value 32 should still render "1-Feb", taking the year from the group's start date.